The heart buttons on product tiles do not show a signed-in user's server-side favourites. A product already saved as a favourite on the server appears unfilled on its tile until the user toggles it in this session. After sign-out, the hearts of the previous user's favourites can stay filled. The favourites store should take the signed-in user's favourite ids from the server once per sign-in, so tiles show the right hearts. At sign-out it should forget them and unfill those hearts, so one account's favourites never show under another account or as a guest.

Right now `Favorites` holds a `HashSet<int>` of ids. `Contains` only reads that set under a lock, and nothing in the class fills it from the server when a user signs in. The set only changes through the add/remove paths, which raise `Changed` for each heart. So a fresh session shows every tile unfilled. The set also outlives the account, because nothing clears it at sign-out. The store has no sense of who is signed in, and that is the root cause.

I'll inject `IUserContext` and subscribe to `AfterLoggedIn` and `AfterLoggedOut` in the constructor. On sign-in I call `RefreshIds` and return its task so the event can await it. I want to check that `RefreshIds` fills the set and raises `Changed` for the ids it gets. On sign-out I copy the ids and clear them under the lock, then raise `Changed(id, false)` for each one outside the lock, so open tiles unfill without handlers running under `_ids`.

Subscribing to events alone is not enough. If the store is first resolved after the user is already signed in, for example with a saved session, `AfterLoggedIn` has already fired. So `Contains` also starts a load the first time a heart asks while `_userContext.Authorized` is true and nothing is loaded. It fires that load off with `SafeFireAndForget`, because `Contains` is synchronous and must not block a tile. A `_loaded` flag keeps `Contains` from loading twice, or from loading after the sign-in path has already started a load. Sign-out resets the flag so the next user loads again. The flag is not guarded by a lock, so two hearts asking at once could in principle both start a load. Since a load only fills the set, that is probably harmless, but I'll keep it in mind.

The constructor gains a parameter, so the container registration and any direct constructions need a look. The UI test should sign out, seed the server with favourites, sign in, and then check two things. A favourite's tile heart should become filled, and a non-favourite's heart should stay empty.